Several core types across the codebase have opaque names: the grid layout base class is WCH.TCU, the generic weak event holder is dXe.GXy with a raise method called C24H, and related sizing and event helpers are similar. This makes the code hard to read and maintain. These types should get descriptive names, and every use should be updated consistently so the project still builds and behaves as before.

In this file, cAE derives from KOt.GOI parameterized on WCH.TCU. It keeps a dXe.GXy of nZW for item-chosen handlers, and OnItemChosen fires them through C24H. All of that works. The problem is only that nobody can tell from these names that WCH.TCU is a grid definition, dXe.GXy is a weak event, or C24H raises it. The fix is a rename to GridDefinitions.GridDefinition, WeakEvents.WeakEvent and Raise. Behaviour does not change.

A local alias in each file would be cheaper, but the same types appear in many files, for example DialogPage, TeamProjectSelector and OutlineControlWithSearch. So the rename has to go through the whole project. That also covers the non-generic dfj.Ffw, which becomes EventHelpers.WeakEvent, and the HCJ.lCo sizing values such as xYr3 and KYrF, which become Star and Fit. Add and Remove keep their names, and the FjBP accessors probably still call them unchanged. The real check is that the project compiles with no leftover references to the old names, and that the existing event and layout tests still pass.